Creating a bank account with the same type, account code, account number and IBAN as an existing one succeeds when the client leaves Id out or sends 0, so duplicates get saved. Any request meant as a new record should be rejected with the existing "already registered" error.

Right now the handler looks up an existing account with GetByBankAccountNameAsync using Type, AccountCode, AccountNumber and IBAN. It throws AlreadyExistException only when a match exists and request.Id equals -1. Id has no default, so a client that omits it sends null, and null never equals -1. That request skips the check and goes to the procedure with a NULL Id, which lets a duplicate through. An Id of 0 slips past the same way.

I'll treat null, 0 and -1 all as "new record" in the condition and keep the rest as is. A null Id is still passed to the procedure as NULL. I'm not changing what happens for a positive Id, which is probably an update. The inline comment and the request class's summary both describe the old -1-only rule, so I'll update both. Tests should cover a duplicate with Id null, 0 and -1 each throwing, a duplicate with a positive Id not throwing, and a non-duplicate with null Id passing.